Two value-type properties on the nested controller helper of Rewired's Player, one a bool and one an int, read and write the wrong native memory. Their getters and setters take their field offsets from other fields, KeyboardMaps and LastActiveController, rather than from the fields they stand for. Reads return bytes that belong to a different member, and writes overwrite that member's storage. Each property should read and write only its own native field so that its values are correct and neighbouring fields are left untouched.

Each accessor asks the runtime for a field offset on every access with il2cpp_field_get_offset, adds it to the pointer from Il2CppObjectBaseToPtrNotNull, and casts the result to bool* or int*. The bool accessor passes Player.ControllerHelper.KeyboardMapsPtr and the int accessor passes LastActiveControllerPtr. Those field-info handles belong to other members of ControllerHelper, so both properties alias another field's slot. If the aliased fields hold object references, and the names suggest they probably do, a getter returns part of a pointer and a setter writes a raw bool or int into a reference slot. That write carries no write barrier, so the effect could be much worse than a wrong value.

The fix is to pass each accessor the field-info handle for its own backing field: NativeFieldInfoPtr_vvGxuhITLvCmjopMuhGDpckQtOcy for the bool and NativeFieldInfoPtr_ojbDtpjDFJWTzvaxbSLyjmkqvOdE for the int. I am not sure what these fields mean. I still need to check that both handles exist on ControllerHelper and are resolved against the correct field names in the static initializer. I keep looking up the offset at runtime, as the existing comment describes, and I don't cache it, so the accessor pattern stays the same and only the handle changes. The casts and the unchecked int setter stay as they are.

Other accessors in the class may have been wired to the wrong handle in the same way, so I want to check each field accessor against its own handle rather than only these two. A test should create a ControllerHelper and set the bool and the int through their properties. It should then confirm that each value reads back, that the values of KeyboardMaps and LastActiveController do not change, and that setting those two members does not change the bool or the int.